The game loop's control flag in the Simon game is misleadingly named. The variable called `finished` is true while the game is running and becomes false when the player quits or makes a mistake, so the code reads backwards. Anyone reading it is likely to misunderstand or mishandle the loop. The flag's name should match its meaning, and the game's behaviour should not change.

In Main, the boolean `finished` is set to true at the start of each game. The round loop runs `while (finished == true)`. The flag is set to false when Escape is pressed or when the player's input stops matching a prefix of `simonSaid`. So "finished == true" really means the game is still going, and the name is the opposite of the state it tracks. I'm renaming it to `playing`. The other choice would be to keep the name and flip every assignment and the loop test, but that touches the logic and invites an off-by-negation mistake. A rename keeps every true and false value exactly where it is.

I need to change the declaration, the reset at the top of the do loop, the while condition, the Escape branch and the mismatch branch. The outer do-while condition further down probably doesn't use this flag, but I should check that no other reference remains. The inline comment "when the game is finished" still roughly fits. A test should confirm that Escape and a wrong key both still end the round loop, and that correct input keeps it running.